When no sub-product folder is configured, the CLT batch numbering settings are not found. Loading, saving and reading the stored type GUIDs use the bare settings directory instead of the BatchNumberingNumberElementsAndTypes.xml file inside it, so saved choices are never read back. The settings file should always be used, whether or not a sub-product folder is set.

In all three places in this class that build the config path, the code starts from a base directory. If toAddFolder is non-empty, it appends that folder and then appends "BatchNumberingNumberElementsAndTypes.xml". The file name is appended only inside that if-block. So when toAddFolder is null or empty, myDocPath stays a directory. It then goes to configPath, to DeserializeXml, and to the save path for the new BatchNumberingNumberElementsAndTypes object, and none of these find or write the XML file. The cause is simply that the file-name Combine is in the wrong scope. The fix is to move it out of the if-block in each of the three spots. I'll keep the three copies as they are rather than pull them into one helper. A helper would be cleaner, but it widens the change, and the structure here is easy to follow.

The test should point ApplicationData_ProductH40 at a temp folder with no sub-product folder. It writes a BatchNumberingNumberElementsAndTypes with NumberTypesGUID = "types" to the active location from ConfigurePathsController, then asserts that BatchNumberingDataContextForCLT.GetCltTypesGUID returns "types". It should clear the app-domain value and delete the folder afterwards. Before the fix, that read would aim at the directory. The non-empty-folder path keeps its existing behaviour.